When PDML parsing fails partway through a file, the packets it already added stay in the list, and the file is then read again through the external tool. The list ends up with partial or duplicate packets. A failed PDML read should leave only what the tool produces, and packets that were there before should stay.

The load runs inside one BeginBatch. It first tries PDML. If that throws, it logs, creates an EtherealPacketReader, loads the same file into this list, and sorts. Nothing undoes the packets the PDML parser appended before it failed, so a truncated PDML file leaves its first packets in place next to whatever the tool reads.

I will record Count right after BeginBatch. In the catch, before the fallback runs, I will remove entries from the end with RemoveAt until Count is back to that number. I am not calling Clear, because that would also drop packets that were in the list before this load. Parsing into a separate buffer would also work, but it is a larger rework of the PDML path. Because the removals happen inside the batch, listeners still see one batch of events.

The test appends a PDML file that breaks off after one packet. It should pin down that the packet count goes back to the earlier total. It also expects an XmlException to surface, probably because the tool cannot read that input either; that still needs a look.